Calling SELDAVIK_XCTRL_ExecuteXMLPars from the managed wrapper probably fails at runtime because the binding points at a library named "framework.dll" rather than the framework DLL the other device-control calls use. It should resolve to the same native library so that XML parameter execution works.

Right now SELDAVIK_XCTRL_ExecuteXMLPars is imported from "framework.dll". Its neighbour SELDAVIK_XCTRL_SetLedMode, and probably the rest of the SELDAVIK_XCTRL_* family, binds to "SELDAVIK_QX_Framework.dll". The loader only resolves the library name on first call. So unless a file called framework.dll happens to exist on the search path, the call likely fails with a DllNotFoundException. If a different framework.dll is found, it may be missing the entry point or point to unrelated code. Either way, the wrong library name is the cause. The fix is to point the import at SELDAVIK_QX_Framework.dll and keep the entry point and signature as they are.

I am not changing the parameter marshalling. That includes the UInt64 UUID and Timestamp and the string arguments for pControl and pXMLPars, so the fix stays a library-name fix only. I still need to check the rest of the file and the other changed files for any leftover "framework.dll" references. A test should call ExecuteXMLPars and check that it resolves in the same library as SetLedMode, without a load or entry-point error.